Restoring a saved game from the server breaks on imperfect data. A mission entry that is missing or malformed aborts the whole restore, so nothing is saved and sign-in never finishes. An empty player id overwrites the local one. The magnet tutorial also keeps running when the level is paused. The tutorial-controls ending fires again on later tutorials and brings the main UI back. Bad or missing fields should keep their local values and be reported, the way numeric fields already are. Pausing should actually stop the magnet tutorial, and the controls ending should happen once.

In the mission loop of the game-data parsing, both the mission-string catch and the progress catch simply rethrow. That ends the coroutine and ParseGameData, so the saves after it never run and the loader stays up. Every other field in this parser catches, keeps its local value and reports. I want missions to do the same. For a bad slot I fall back to the slot's local mission by passing SaveManager.missionID[i] to missionManager.SetMissionDataString. I report both failures under "MISS_DATA_STR" through Bugsnag. I considered validating the entry before parsing, but the catch already covers both missing and malformed entries. The fallback keeps the flow identical to the other fields.

PLAYER_ID has the opposite problem. A missing key probably yields an empty Value rather than an exception, so SaveManager.UID gets blanked. I throw a FormatException on an empty value inside the existing try. The existing catch then handles it, which is the same place a missing number ends up, and I don't write a second error path.

PauseLevel calls StopCoroutine(MagnetTutorial()), which builds a brand-new iterator and stops nothing. I keep the enumerator in a field at both start sites: the resume path and StartMagnetTutorial. I stop that field instead, null-checked in case the tutorial never started. EndTutorialControls stays subscribed to tutorialManager.CallbackAction, probably from StartTutorial, so every later tutorial reruns it. It should unsubscribe itself first, the way StartMagnetTutorial already does with playerManager.

Tests should pin several cases. Data without PLAYER_ID keeps the local UID while the other fields load. A short or bad MISS_DATA_STR still lets sign-in end with the loader hidden. In that case coins and the mission data string are saved, server progress is kept for valid slots, and a "MISS_DATA_STR" notification is recorded. The old test that expected the restore to stop needs rewriting. The other changes in this batch (invariant-culture float writing and parsing) are separate. Their tests can force a comma-decimal culture to show values round-trip.